The generated resource classes (ResElettricoV3, ResTreeView and others) now live in the root Praticus namespace instead of nested folder namespaces. Code that still uses the old qualified paths no longer compiles. Update every reference so the project builds again and the wizard shows its level and outcome icons as before.

InitImageList clears imageListLivelli and fills it with Livello1, Livello2 and Livello3. It then clears imageListEsito and fills it with Errore and InCorrezione. Each image is reached through the partially qualified path Resources.Imgs.Elettrico.ResElettricoV3. Other files in the same change now point at global::Praticus.ResElettricoV3 and global::Praticus.ResTreeView, so the generated class no longer sits in that nested namespace. The old path probably no longer resolves. This file's namespace is Praticus.PrestazioniCEI648.Wizard, so the bare name ResElettricoV3 resolves upward to Praticus.ResElettricoV3. I'll use the short name here, in line with the surrounding code, rather than spelling out global::Praticus.ResElettricoV3 as the designer-style file does. Either form works.

The order in which images are added has to stay exactly the same, because the lists are indexed by level and by outcome. If that order shifted, the wrong icon would appear without any error. I still need to check that no other ResElettricoV3 is visible from this namespace that would make the short name ambiguous. The remaining files that use the old paths need the same fix. A build plus a quick check that level 1 through 3 and the error and correction icons still show the right images would pin this down.